The first-charge claim test and its comments still call this flow "Job 58". That label means nothing to anyone reading the suite now. The test and its comments should be named for what they cover, the first-charge pack leading into the 72-hour pack, so the suite reads on its own.

Right now the class summary and the comment above the test both open with "Job 58's way in". The method is called Job58_FirstCharge_PaidThenTheDaysClaimOnce. The test itself boots past the tutorial through Start_PacksTests.BootPastTutorial and unlocks the first-charge pack through Client.Ins.Shop.UnlockFirstCharge. The comment already says the 72-hour pack opens after the third day's claim, so "the 72-hour pack's way in" describes the flow in the test's own terms. I'm changing only wording and the method name. The class name Start_FirstChargeClaimTests already says what it covers and stays as it is, and I'm not touching the test body.

Because the method name is changing, I still need to search the rest of the project for "Job58" or "Job 58". Test filters, scripts or docs may use the old method name, and those would quietly stop matching after the rename. Behaviour doesn't change, so no new assertion is needed. The test should still compile, be found under the name FirstCharge_PaidThenTheDaysClaimOnce, and pass as before.